None of the boolean settings on the Flex compiler configuration object can be read. This covers UseNetwork, StaticLinkRuntimeSharedLibraries, Accessible, Optimize, Strict and all the warn-* options. The integer font settings MaxCachedFonts and MaxGlyphsPerFace fail the same way. Each read throws, whether or not the element is in the config file. Callers can write these settings but cannot check them, so loading and inspecting an existing config is not possible. Reading should return the stored value. A setting that is absent should read as false, or 0 for the integers.

Every bool getter in this configuration class calls TryGetProperty with a PropertyPath and null, then unboxes the result with a direct (bool) cast. The int getters MaxCachedFonts and MaxGlyphsPerFace do the same with (int). The comments already in the class say what goes wrong. The stored value is the element's text, which is a string, so casting it to bool or int throws InvalidCastException. When the element is absent, TryGetProperty hands back the null default, and unboxing null into a value type throws NullReferenceException. Neither case can produce a value, so each of these getters always throws.

The cause is a type mismatch between storage and the property's type. The fix belongs in the getters: they need to convert, not cast. I'll use Convert.ToBoolean and Convert.ToInt32 on the object TryGetProperty returns. Both accept an object. If it is a string they parse it. If it is null they return false or 0, which is the absent-element default the task asks for. If the store ever holds an actual boxed bool or int, for example right after a set, these calls still work. A direct cast would not cover all of those cases.

I considered other routes. bool.Parse and int.Parse take a string, so I would need a ToString and a separate null check in every getter, and Parse throws on null. I could pass false or 0 as TryGetProperty's default in place of null. That fixes the absent case but leaves the string cast broken when the element exists. A shared helper in the base class is tidier, but it means touching code beyond these getters. The Convert calls are a one-line change per property and keep every getter in the same shape as its setter, so I'll go with them. The setters stay as they are.

Edge cases. Convert.ToBoolean on a string accepts "true" and "false" regardless of case and tolerates surrounding whitespace. Flex configs normally use lowercase true or false, so that fits. Any other text, such as "yes" or "1", will throw FormatException. Convert.ToInt32 on a non-numeric string throws FormatException too. That is still an error, but it reports malformed config text, which is more useful than an unconditional cast failure. Convert.ToInt32 on a string also goes through the current culture. Plain integers should parse fine, but it is worth keeping in mind. Missing elements now read as false or 0. That matches the task, though a caller cannot tell "absent" apart from "explicitly false".

The stale comments have to change along with the code. The ones on UseNetwork, StaticLinkRuntimeSharedLibraries, Accessible and MaxCachedFonts currently describe the throwing behaviour. They should instead say the stored text is converted and an absent element reads as false or 0. I also need to check whether any other getter elsewhere in the class uses the same cast pattern for another value type. And I should check whether any caller catches the old exceptions; that would probably be dead code now.

Tests should pin down four things for one bool and one int property. Reading from a config where the element is missing gives false or 0. Reading from a config whose element text is "true" or a number gives that value. Setting a value and reading it back returns the same value. Malformed text produces FormatException and not a silent default. One more check is worth adding: a nested path such as compiler/fonts/advanced-anti-aliasing resolves the same way as a top-level one like use-network.